Loading saved calibration samples from a CSV file in this calibration view behaves as if the file had a header row. Files of this kind are written without one, so the first saved sample is probably treated as a header and lost, or the read does not map as expected. Loading should honour the "no header" setting that is already prepared for the read, so every saved sample comes back. While in this code, the misspelled "Amplitide" local names and the needless casts on the zero defaults for the output power entries should be tidied, with no change in behaviour.

In the load routine, the code builds a CsvHelper configuration, csvConfig, with HasHeaderRecord set to false. It then creates the CsvReader from FileStream alone, so that configuration is never used. The reader falls back to CsvHelper's defaults, which expect a header record. For a file of bare sample rows, the first row is probably used as the header. That sample then never reaches LoadedData, and reading by position may not line up with what the loop expects. The fix is to pass csvConfig as the second argument to the CsvReader constructor, which is what building it was plainly for. A sibling calibration class already creates its reader as new CsvReader(Reader, config), so this matches the pattern used elsewhere.

I could instead delete the unused configuration and rely on a header row. That would mean changing how files are written and would break files that already exist. Passing the configuration that was already built is the smaller change and matches the evident intent. I still need to check that the argument called FileStream really is a reader type that the two-argument constructor accepts. The one-argument call compiles, so it probably is.

The rest of this file is naming and cleanup. In the output-computing routine the locals Amplitide2F, Amplitide4F and AmplitideDC become Amplitude2F, Amplitude4F and AmplitudeDC, and in the per-sample update AmplitideDC becomes AmplitudeDC. The arithmetic stays exactly the same. The 2F and 4F values still scale Power2FMean and Power4FMean, and the DC value is still added as an offset to DCMean and to NextVec.DC for the plot and the "Power DC" output. All are locals, so nothing outside the methods is affected.

The three output entries "Power DC", "Power 2F" and "Power 4F" are built with (double)0. I want to drop the cast and pass 0. This is only neutral if OnPropertyChangeKeyValue has a single constructor whose value parameter is a double. In that case the int literal converts implicitly and the stored value is identical. If there is an overload taking int or object, the literal would pick that overload, or box an int, and later code that reads the value as a double could break. So I need to confirm the constructor's signature before relying on this.

Related tidying touches the sibling calibration classes too. Unused ObservableDictionary locals go away, and once nothing else needs it, so does the using for StokesUI.Utilities. Collection locals get clearer names, such as Pair becoming NewDataSet and TestObjects becoming LoadedData, so the classes read alike. Those are renames of locals only. One edge case needs a look: a file that does have a header row. With headers now off, its first row is parsed as data. I should check how the per-row handling deals with a row that fails to parse, whether it skips the row or throws and drops the whole load.

A test should save a set of samples, or write a CSV of plain numeric rows with no header, load it, and assert that the number of loaded samples equals the number of rows. It should also assert that the first row's values are present, since that row is the one lost today. A second check should run the output computation and the per-sample plot and output updates on fixed inputs, and confirm that "Power DC", "Power 2F" and "Power 4F" come out the same as before the renames. It should also confirm that the output entries start at zero as doubles.